The AutoStretch attached behavior on panel children never releases its size handling. Setting AutoStretch to false still leaves the child's MinWidth being recomputed whenever the panel resizes. Toggling it back on, or re-applying a style, stacks another subscription each time. Turning AutoStretch off should stop the stretching. Turning it on repeatedly should behave like turning it on once, without accumulating redundant work on every resize.

Right now OnAutoStretchChanged resolves the parent panel and unconditionally attaches an anonymous lambda to panel.SizeChanged, whatever e.NewValue is. Nothing keeps a reference to that lambda, so it can never be detached. A change to false therefore adds yet another handler instead of removing one. Every true/false flip grows the list, and each handler keeps rewriting targetElement.MinWidth. Because the lambda captures both panel and targetElement, the panel probably also keeps the child reachable for as long as it lives.

I'll keep the handler per element in a private attached property of type SizeChangedEventHandler. On every change I first unsubscribe and clear whatever handler is stored. If the new value is false I return there. Otherwise I build the handler, subscribe it and store it. A static dictionary would also work, but it would pin elements in memory. The attached property keeps the state on the element itself. The existing early return when no panel is found still comes before this, so nothing is stored in that case. One edge case stays open: if the element moves to a different parent, unsubscribing from the new parent misses the old one; that needs a look. A test should check that toggling false and then true leaves exactly one active handler, and that after setting false a panel resize no longer changes MinWidth.